The data-access mappers in ElvoNex.Datenzugriff, including the Wkli mapper, refer to their entity, status and validation types through the partial name GlobaleDefinitionen. Inside this namespace that name can resolve to something other than the top-level GlobaleDefinitionen namespace, so the mappers stop compiling or bind to the wrong types. Every such reference should resolve to the top-level GlobaleDefinitionen types wherever the mapper lives. Mapping behaviour, key checks, parameter lists and validation must stay exactly as they are. Only the way the names resolve should change.

WkliMapper derives from DatenMapper of GlobaleDefinitionen.Wkli and implements IWkliMapper. It names GlobaleDefinitionen in several places. It appears in the base type and in the overrides of _PruefeSchluesselFelder, ErzeugeDatenObjektAus, the two parameter-list builders and _SetzeAktuelleFehlermeldungenFuer. It appears when the loaded element's Status is set to GlobaleDefinitionen.ElementStatus.Geladen. It also appears when a GlobaleDefinitionen.WkliPruefung is created to fill AktuelleFehlermeldungen. Each use is a partially qualified name, so the compiler resolves it starting from the enclosing namespace, ElvoNex.Datenzugriff, and then works outward.

That lookup is the weak point. If anything named GlobaleDefinitionen is reachable from ElvoNex.Datenzugriff or ElvoNex before the global namespace, it wins. That could be a namespace such as ElvoNex.GlobaleDefinitionen or a type with that name. Every reference then either fails to compile or, worse, binds to a different Wkli. I still need to find which declaration introduces the conflict. Probably a namespace was added elsewhere in the solution, since sibling mappers like WgzkMapper, WftpMapper and WgrpMapper hit the same problem.

I want to prefix every occurrence with the global:: alias so the name is anchored at the root. I could instead add a using alias at the top of the file, but that means a new name for readers to track in each file. It also still depends on the alias not colliding with anything. Renaming the conflicting namespace would touch code outside the data layer and might break other consumers. Moving the mappers into a namespace where no conflict exists would change their public location and ripple into registrations and callers. Writing global:: is wordy, but it leaves no room for ambiguity, needs no extra declarations and changes nothing at runtime.

I have to be thorough. A single missed reference, such as the nested enum ElementStatus or the WkliPruefung validator, would still resolve through the shadowing name and break the build. The generic argument in the class declaration matters too, because the override signatures must match DatenMapper's type parameter exactly. IWkliMapper probably names the same Wkli type in its member signatures, so it needs the same treatment; otherwise the interface and implementation could disagree. The other mappers in the namespace get the same rewrite, including extra members such as WgrpMapper.HoleAlleGruppenFuer with its ServerParameter argument. I'll search the whole namespace for remaining bare GlobaleDefinitionen references.

Behaviour must not move. The key check still throws an ArgumentException when either GLN is null, empty or whitespace. The ECC flag remains unchecked. The object factory still reads wkli_kund_gln, wkli_lief_gln and wkli_ecc by name and marks the result as Geladen. The save and delete parameter lists still carry the same three key parameters. Validation still replaces AktuelleFehlermeldungen rather than appending to it. The SQL text is untouched.

The main test is that the data-access project compiles cleanly with the conflicting namespace present. It should also be verified that the resolved types are the top-level GlobaleDefinitionen ones. A mapper test should feed a record with the three columns into ErzeugeDatenObjektAus and assert the field values and the Geladen status. It should check that _PruefeSchluesselFelder rejects a whitespace GLN. It should also check that both parameter lists contain the same three parameters. That pins down that only name resolution changed.